Several movement scripts carry needless noise: vectors created only to be overwritten, cached zero/identity fields, and a negated zero vector. This makes the homing and figure-reset code harder to read. Tidy it so the intent is plain, without changing how anything moves.

In the homing branch of TGDharmaKit, newDir is first set to a fresh zero vector and then immediately overwritten by the result of Vector3.RotateTowards. The first assignment is never read, so it is dead code that only makes a reader wonder whether the zero matters. I declare newDir directly from the RotateTowards call. The same pattern appears with p in DharmaKit, so I fix both together. That keeps the two kits matching and makes the cleanup consistent.

The remaining scripts get the same kind of tidying. MediMovement keeps private nul and nulQ fields that only hold Vector3.zero and Quaternion.identity, so I use those constants directly. Animate negates Vector3.zero, which gives the same value. None of this changes behaviour. The turn still applies (newDir.y - transform.rotation.y) * Time.deltaTime, and the existing comment about the uneven rate stays. A check should confirm that homing still rotates and ends through the dot test, and that the figure offsets still reset each frame.